The store code hardcodes the per-item-type cap of 8. The same number appears in the checks that block leaving the store with too many of an item, in the checks that block buying another, and in the warning text. The limit should have one authoritative definition, so that changing it cannot leave checks and messages out of step.

In this file the cap shows up as a bare 8 in three places. The exit check refuses to leave the store when GetSlotCheckCount for a slot is greater than 8, and its popup text pastes the same literal into "You have more than ... of at least one item type". The purchase check opens the "No Room" popup when the count is 8 or more. The limit really belongs to the inventory, so I'll reference Inventory.SLOT_MAXIMUM and stop repeating the number here. I'll keep the comparisons exactly as they are. Exit uses strictly greater, buying uses greater-or-equal. That means holding exactly the maximum still lets the player leave but blocks another purchase.

The same literal also appears in another screen's tooMany warning text and in its typeCounts check, and I'm changing both in step. Inventory.SLOT_MAXIMUM presumably equals 8, and I still need to confirm that. A test should cover counts at and just above the limit, for both exit and purchase, and check that the message shows the constant's value.